The feed folder table definition still declares its numeric columns with DbDataType.Long and DataType.Long. The other table definitions are moving to DbDataType.BigInt and DataType.LongInteger for the same 64-bit integer columns, so this table no longer matches the rest of the schema code. It probably will not build against the updated type names either. The feed folder columns should describe the same column types the same way as the other tables. Nothing else about them should change: names, ordinals, key and nullable flags, limits and mapped names all stay as they are.

This table info builds its Columns list from ColumnInfo entries. Each entry takes a name, an ordinal, a nullable flag, a DbDataType, a DataType, four boolean flags, three numeric slots, a LengthCountType, two limit strings and a mapped name. Nine of these columns pass DbDataType.Long together with DataType.Long: id, accountId, feedFolderId, feedAttributeId, placeholderField, columnNo, shape, status and errorBit. They hold identifiers, codes and a bit field, all of them 64-bit integers.

The neighbouring table definitions now spell this pairing as DbDataType.BigInt with DataType.LongInteger. The campaign entities status table, for example, moves from DbDataType.bigint and DataType.Long to those names. The error information table renames NVarWChar/Int32/Null to NVarChar/Number/NotSet. So the enumerations are being renamed across the project, and this file is one of the places still using the old names. I should not change the meaning of any column here, only the names of the types.

I could invent local aliases, or leave some columns on the old names until later. Either would leave two spellings for the same type. The other tables already show the target form, so the straightforward fix is to swap each DbDataType.Long for DbDataType.BigInt and each DataType.Long for DataType.LongInteger, in place. The name strings and ordinals 0, 1, 2, 4, 6, 7, 8, 9 and 12 must stay exactly as written. So must the nullable flags, which are true only on columnNo and errorBit. id keeps its two key flags set, feedFolderId keeps its ninth argument true, and shape keeps its upper limit "50". The mapped names also stay: some are empty, such as feedAttributeId, placeholderField and columnNo, while others, such as "feedFolderId", "shape" and "status", are set. The columns I am not touching, such as feedFolderName, feedAttributeName, dlDate and reflectedDate, keep whatever types they already declare.

One edge case is whether anything depends on the numeric values of these enum members, for example values persisted or compared as integers. If the renamed members kept their underlying values the swap is transparent, but I still need to confirm that where the enums are defined. I also want to make sure no other code switches on DbDataType.Long or DataType.Long for this table.

Beyond this file, every remaining reference to the old member names across the project has to be updated in the same pass, or the build breaks. That includes comments that mention the old names, like the one in the campaign entities status table. A search for the old identifiers afterwards should come back empty.

A test should check the metadata of the feed folder table column by column: each of the nine numeric columns reports DbDataType.BigInt and DataType.LongInteger. It should also pin down the things the swap must not touch: ordinals, nullability, id's key flags, feedFolderId's ninth flag, shape's "50" limit and the mapped name strings. A full project build is also worth running, to catch any leftover reference to the old names.